The test teardown that closes the frmHDD form calls Stop() on the hardware add/remove watchers it pulls out of private fields. When a watcher was never created, this throws a NullReferenceException, so cleanup fails and can break later tests. Teardown should tolerate missing watchers.

The cleanup helper forces the form closed by setting mForceClose through reflection. It then calls Close(), then reads mAddHWDWatcher and mRemoveHWDWatcher with Private.Get and calls Stop() on each. It assumes both ManagementEventWatcher fields are always set. They are probably null in some runs, for example when the form never got far enough to subscribe to WMI device events. In that case Stop() throws, and the later calls that clear static events on HardDriveManager, swEmailAlert and swCurrentVersion never run. Stale handlers could then leak into the next test. New tests, such as the monitoring-rule tests, will lean on this shared setup, so the teardown has to hold up.

The smallest fix is a null-conditional call on each Stop(). When a watcher exists, behaviour is unchanged; when it is missing, it is skipped. I could wrap the calls in try/catch instead, but that would also hide real failures from Stop() itself. A test should close a form whose watchers were never started and check that teardown finishes without throwing.